The recommendation-counting converters in the ImagePal view models hold the cast `ObservableCollection<Recommendation>` in a local named `rm`. The name says nothing about what it holds, so the category filtering for drivers, software and firmware is harder to read than it needs to be. The local should get a descriptive name in this converter and in its sibling converters. Behaviour must not change.

This converter parses the `parameter` string into a `Parameter` value. It then casts `value` with `as` to `ObservableCollection<Recommendation>`, stores it in `rm`, and continues only when that is non-null. A switch filters the collection with `Where` on `CategoryInt`: the MissingDrivers/OutOfDateDrivers cases use `RecommendationCategory.Drivers`, the software cases use Software, and the firmware cases use Firmware. Nothing is broken. The cryptic local just makes each filtering line read poorly. I'm renaming it to `recommendations`, a plain rename that keeps the `as` cast, the null check and the filters as they are.

The same `rm` pattern appears in at least two sibling converters. One has a comment saying any non-collection value, including null, returns 0. Another handles the Critical variants of the parameters. Those should be renamed the same way so the three stay consistent. I considered pulling the repeated category switch into a shared helper, but that is a larger change and not the goal here. The rename only touches local scope, and each lambda's `r` parameter is untouched. No test should change result, but existing converter tests, if any, should still pass: for each parameter the count comes from the right category, and a null or other-typed value falls through the null check the same way.